The accelerometer test harness has local variable names that say the wrong thing. Device setup parses the vendor ID into a variable called `tid`. Several calibration-check methods hold the calibration details in a variable named for one axis while reading a flag for a different axis. For example, a `calDetailsX` reads `bCalibratedY`, and a `calDetailsZ` reads `bCalibratedX` or `bCalibratedY`. The argument parsing also uses opaque names for its trim-character arrays. Anyone reviewing which axis a check reports has to second-guess the code. The names should match what the values actually are, and behaviour should stay exactly the same.

When the device is initialised, `VendorId` and `ProductId` are parsed as hex into `tid` and `pid`. Both go to `moAccelerometer.FindHidDevice`, and both are printed as VID and PID in the "not found" and "not calibrated" messages. The messages already say VID, so `tid` is just a misleading name. In the calibration helpers, each method gets `moAccelerometer.CalibrationDetails` into a local and returns one axis flag. Some locals are named for the wrong axis. One method names the local `calDetailsX` but returns `bCalibratedY`. The methods after `Calibrate2` and `Calibrate3` both use `calDetailsZ` but return `bCalibratedX` and `bCalibratedY` respectively. A reader sees "Z" and assumes a Z-axis check, or suspects a copy-paste bug in which flag is read.

I'm keeping this to a pure rename. I will not touch which flag each method returns. The local name only matters within its own block, so renaming it to match the flag actually read (`calDetailsX` for X, `calDetailsY` for Y) removes the confusion without changing any result. Whether each method returns the axis its caller expects is a separate question. I'd want to look at the callers before deciding anything about that, and I won't fold it into a rename.

In the argument parser, `sete` becomes `testNumberPrefix` and `sett` becomes `testTimePrefix`. Their contents stay `{ '-' }` and `{ '-', 't' }`, so `TrimStart` behaves identically. Every use of `tid` has to be renamed together: the `FindHidDevice` call and both `Convert.ToString` message arguments. If one is missed, the code won't compile. No tests should need to change. A quick check that the not-found message still prints the same VID in hex, and that the calibration helpers return the same flags as before, confirms nothing shifted.